In the daily sales summaries, the voucher (djqSum) and stored-value card (czkSum) totals count every row on their account, including return vouchers. Those return rows are also reported in the separate return columns, so returns are counted twice and the sales figures come out wrong. Voucher and card sales should be counted the way cash and bank sales already are, in both summary queries. The purchase-return figures in the warehouse summary also include rows with Usedtype '1', which should be left out. The unit-price update procedure call should also pass its system type argument correctly.

Both settlement summary queries split each payment row into sale columns and return columns. For cash (xjSum) and bank (yhSum), a row counts as a sale only when vchtype is 11 or 24, or vchtype is 12 with b.total >= 0. The matching return columns take vchtype 13 or 45, or vchtype 12 with b.total < 0. The voucher account '000040000300006' and the card account '0000299999' don't follow this. djqSum and czkSum take every row of their account whatever the vchtype. The outer filter still tests p.ReturndjqSum, so return columns exist for these accounts too. They probably use the same return condition, so a returned voucher or card payment lands in both the sale column and the return column.

The fix I want keeps the sale column from overlapping the return column. I'll write djqSum and czkSum as "the account matches and not (the return condition)". I could copy the cash sale condition instead, vchtype in 11 or 24 or vchtype 12 with b.total >= 0. That would also drop any other vchtype that posts to these accounts today, which changes totals beyond the double count. Negating the return condition changes only the rows the return columns claim, so it's the narrower change. I still need to check that ReturndjqSum and ReturnczkSum really use exactly this return condition. If they don't, the two columns will still overlap or leave gaps. czkSum keeps its leading minus, so it still carries the opposite sign of a.total. I'll update the comment above the first query so it describes the new split.

There is one edge case in the SQL logic. For vchtype 12 with a null b.total, the inner comparison is unknown, "not unknown" is also unknown, and the case falls to 0. Those rows used to count in djqSum and czkSum and now won't. That matches how xjSum already treats them, since b.total >= 0 is also unknown for a null, but it is still a behaviour change. The same expressions have to go into both summary queries. The second query has its own copy of djqSum and czkSum, and fixing only one would make the two reports disagree.

In the warehouse in/out summary, the purchase-return branch of the UNION selects every row with Vchtype '6'. I'll add Usedtype <> '1' so flagged rows don't inflate purtuiqty and purtuitotal, and wrap the two conditions in parentheses, since bin and squarenum are appended right after and may start with AND or OR. I should check whether the other branches already filter on Usedtype, so the four pairs of columns stay comparable. A NULL Usedtype also fails <> '1' and would be dropped, so I need to know whether that column can be null.

The call to pr_Belrator_Updateunitsprice passes @SysType as the char '1'. A char boxed into SqlParameter doesn't map cleanly to a string parameter the way a string does. Passing "1" sends the value as text, which is probably what the procedure expects. Nothing else in that call changes.

A test should put sale and return rows on both the voucher and card accounts, including a vchtype 12 row with a negative b.total. It should check that each amount shows up in only one of djqSum or ReturndjqSum, and likewise for czkSum and ReturnczkSum, with czkSum negated, and it should run against both queries. For the warehouse summary, a Vchtype 6 row with Usedtype '1' must not appear in the purchase-return totals, while rows with other Usedtype values must. The procedure call should run without any parameter type error.